In the credit card list's delete handler, local names mislead: the full list of cards is called `card`, and the single card found by ID is called `list`. The names should say what each variable holds, so the delete path reads clearly without changing how it behaves.

Right now the delete handler calls GetAllCreditCardDetails and stores the whole list in a variable named `card`. It then filters that list by the ID parsed from the button's CommandParameter and stores the single match in a variable named `list`. That `list` is then used for the confirm title and is passed to DeleteCreditCardItem. Both names say the opposite of what the variables hold, and a reader can easily mistake the single item for a collection. I'll rename them to `creditCards` and `listitem`. `listitem` matches the name the note page's delete handler uses for the same role. That beats inventing a new name, and it keeps the two handlers parallel. The rename is part of a wider naming pass across the other pages and the data utilities.

Behaviour stays the same. The lookup still runs against a fresh full list, so a row hidden by the search still resolves. FirstOrDefault can still return null, which this rename does not address. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm that deleting a card still shows its name in the confirm dialog and the toast, and removes the right record.